When an already-stored event or venue has its full data read again, for example when a favourite is opened after a restart, its categories and locations pile up as duplicates. Re-reading should leave exactly the categories and locations the API currently reports.

In the full-data parsing for events and venues, the code selects the "categories/category" nodes, and for venues also the "locations/location" nodes. It then walks them and adds each one to evt.Categories, venue.Categories or venue.Locations. Nothing clears those collections first. For a freshly created object that works. For an object that is already stored and already has these children, every re-read appends the full set again. The test should pin this down: read the full data for a stored event and a stored venue once more, then check the counts. The event keeps 2 categories, and the venue keeps 1 category and 1 location.

The simplest fix is to call DeleteAll() on each collection right after selecting the nodes and before the loop. The collection then mirrors the response. I prefer this to checking each item for an existing match, because categories and locations that the server has dropped also go away. It still needs a look whether DeleteAll() removes persisted child rows or only detaches them, and whether an empty node list should really wipe the existing data.